The rank/profile screen breaks when no GUI skin is assigned to it. Its OnGUI still tries to set font sizes on the missing skin, so the screen fails before the name field, the "WRITE NAME" prompt and the "RANK: …" line appear. Without a skin, the screen should fall back to Unity's default GUI look and draw everything as usual. It should keep the screen-height-scaled fonts whenever a skin is present.

In OnGUI the code already checks gSkin before calling GUI.skin = gSkin, so it clearly means to allow a missing skin. Right after that, though, it writes label, button and textField font sizes to gSkin with no check, and a comment even admits this happens when the skin is missing. Later, after the name text field, it sets gSkin.label.fontSize again before drawing the rank label. With gSkin null, the first of these writes throws. The backdrop, the name field and the rank text are then never drawn.

I'll put both groups of font-size writes under the same Unity-object truthiness test the file already uses. That test also catches a destroyed skin reference, not just a C# null. I could instead copy GUI.skin into a local and size that, but then I would be resizing Unity's shared default skin for every other OnGUI in the game. Leaving the default skin alone is the better choice. I'll update the comment so it says the default skin is left as it is. The NullReferenceException happens at the skin writes, so the later textu[cinin] lookups only need real array entries. A null texture in them is fine for this test.

The test should build the component with gSkin set to null, two ranks and a two-slot texture array, then step one frame. It should check that both "WRITE NAME" and "RANK: Cadet" are shown. The lobby screen probably has the same unguarded skin pattern and needs the same check with a matching test.